The prcgetempresaparm program class carries leftover members that nothing uses: a command buffer field, a stray output-parameter field, and an empty release method. They add noise and probably compiler warnings. The class should keep only what it actually uses, with the lookup behaving as it does now.

The class declares a private string scmdbuf, which initialize() sets to an empty string and nothing else appears to read. It also declares aP2_ParametroValor as a private field, while the execute overloads take their own parameters. There is also a public release() whose body is empty. None of these affect the lookup of ParametroValor by EmpresaId and ParametroId through the P00PE2 buffers. Removing the two fields, the assignment in initialize(), and the empty release() leaves the constructor's data-store setup and the query buffers as they are. I prefer deleting them to suppressing warnings because they carry no behaviour.

The one real risk is release(). It is public, so some other code may call it. Before deleting it I need to search the project for callers, and probably also for any generated caller that expects the method. If the aP2_ParametroValor field is referenced anywhere outside the lines I'm touching, the build will show it. A test should call execute with a known EmpresaId and ParametroId and confirm the same value comes back as before, including the empty-string result when no row matches.